The test for the monthly reward only proves that the reward is refused when the lobby's top menu asks for it with no monthly product bought. It does not follow the path a player actually takes: the goods shop's monthly tab, the monthly product's popup, and its purchase button. We need the test to cover that whole route. It should show that a purchase the store never completes leaves no monthly product on the server, no monthly button or alert in the lobby, even after logging in again, and no reward mail.

Today the test goes to the lobby and sends OnClickPurChase to m_LobbyUITopMenu. After a few frames and an idle wait, it checks three things: UICamera.ignoreAllEvents is false, the mail count is unchanged, and no toast panel appears. It never opens the shop and never touches UI_MonthlyPopup. The popup's prefab is registered without a builder, so it probably lacks the labels and views it needs to open cleanly. The name should now describe the whole story: the product's purchase is never paid, so the lobby offers no monthly reward.

I will first assert the lobby's starting state: m_MonthlySprite is inactive and UserAccount's MonthlyAlert is false. Then I drive the real flow. OnCashClick opens the shop, and I wait for the two gem packs to be listed. ShopTab1 should list exactly one MonthlyRow. Clicking that row opens ui_monthlypopup, and OnClickPurchase is sent to the popup.

The store is never paid, so I hook Player.LogReceived and capture the warning that mentions BuyProduct. I then assert that it contains "Not initialized". Server.Payments should hold the single value 21, Server.MonthlyProducts should stay empty, and the seed should be unchanged. After HostRun.LogIn I fetch the top menu again, since the old reference belongs to the previous lobby. I check that the monthly button is still hidden, then send the reward request and keep the mail count as the refusal check.

For the popup to open, its registration needs a builder. It creates the eight m_MenuLabel labels and the m_TotalDailyPackage views, the same way the other shop prefabs are built.